A client that subscribes to one scale's stream and then subscribes to a different scale keeps getting weight readings from the first scale as well. After a switch, a subscriber should receive only the scale it last asked for. Otherwise clients mix up readings from two scales.

Today the subscribe handler in the hub builds a group name from connection name, ManId and waageId. It calls _publisher.AttachClient and adds the connection to that group. It never takes the connection out of the group it was in before. The publisher probably re-points the client to the new scale, but SignalR group membership stays. Broadcasts to the old group still reach the client. The fix is to remove the connection from its current group, which I look up through _publisher.GetClientGroup(Context.ConnectionId), before attaching and adding it to the new one. I still need to check what GetClientGroup returns for a first-time subscriber. Removing a connection from a null or unknown group must do no harm.

The test pins this down. Subscriber a stays on scale 1. Subscriber b starts on scale 1 and switches to scale 2. I drain b's queue and change Waage1's weight. Once a sees the new value, b must hold no non-error state whose readweightReply waageId is 1. Both then unsubscribe so polling stops before the next test.